When a launched block carries a stack of blocks, removing one of them breaks the stack. Taking out the front block loses every block behind it. Taking out a block from the middle or the end can leave an empty entry in the chain, or make the next picked-up block land in the wrong spot. The remaining blocks should stay carried, in their original order, and new blocks should go on the end. Separately, when a launcher is reset for a relaunch, it still keeps the combo count from its previous flight; a relaunch should start with no combos.

The carried blocks form a singly linked list from m_carriedQubeNodeRoot, and m_carriedQubeNodeCurrent is meant to be the tail that InsertCarrideQube appends to. In RemoveCarriedQube, a head match nulls both root and current, which throws away the whole chain. A tail match clears the node's m_qube but leaves the previous node still pointing at it, because the else branch sets nextNode.m_nextNode to null and does not unlink the node. After any non-head removal, current is set to the node before the match even when that node is in the middle. The next insert is then attached there and cuts off the rest of the list.

To fix this, a head match should move root to the head's next node, and clear current only if the list becomes empty. A tail match should set currentNode.m_nextNode to null so the previous node becomes the real tail. Current should only be moved to currentNode when that node now has no successor, so it keeps pointing at the true tail. I'm not adding a tail walk on every insert; keeping the pointer correct at removal is enough. In the reset path that clears the carried list and calls m_EnergyProps.Init, I also set m_comboTimes to 0.

The test should insert four blocks and remove the head, then check that the other three remain in order. It should then remove a middle block, insert another, and check that the new block ends up last.